The duplicate-user check names its boolean result `resultadosSemelhantes` ("similar results"). That reads like a collection of matches, not a yes/no answer, which misleads readers. The name should say plainly that it answers whether a similar user exists, with no change in behavior.

The method loads every user through `_unitOfWork.UsuarioRPL.PegarListaUsuariosAsync()`. It then calls `Any` to check whether some user matches the given `userName` or `email`, ignoring case and skipping whichever input is null or empty. The result is a single bool. The name `resultadosSemelhantes` is plural and sounds like a list, so anyone reading `if (resultadosSemelhantes)` might expect a count or a filtered set. I'll rename it to `existeUsuarioSemelhante`, which states the question being answered. That matches the Portuguese naming already used in the file and reads naturally inside the `if`.

The change is purely a rename inside one method. The variable is local, so only its declaration and its single use in the `if` change, and no callers are affected. The predicate, the `result.Data = false` and `result.IsSucesso = false` assignments, and the rest of the flow stay exactly as they are. No new test is needed. Existing tests for duplicate username or email detection should pass unchanged.